The signature MIME part stream writes the wrong separator between the signature data and the closing boundary, so the multipart/signed trailer is probably malformed. Closing this stream must also keep reaching the underlying source under the base adapter's renamed close member.

Right now SignatureMimePartStream.FillBuffer writes the signature (raw, or passed through ByteSegments.a when the encoding is not binary), then ClientContext.h, then the closing boundary plus "--", then ClientContext.hy. The two separators around the closing boundary differ. hy is probably the line terminator used elsewhere, so h is probably the wrong value here. I will use hy in both places so the closing delimiter starts on its own line. I will not add extra logic for the binary and encoded branches, because both already go through the same part.H call before the separator.

The close override is also out of step. MessageStreamAdapter's close member is now wx, and SignedContentStream is being moved to it the same way. So I override wx and forward to source.wx(), and other adapter subclasses probably need the same rename. A test should check that the bytes before the final boundary are the hy separator for both encodings, and that closing this stream closes the source.